Repeated fields on our protobuf message classes still carry a TypeName such as "Garrevex.int" or "Garrevex.WELTATRODestinyLevelUpData" in their ProtoMember attributes. These names are not real schema types. They should go, so each list member is declared only by its field number.

Today the DestinyLevelUpData and NewBloodData lists here are tagged ProtoMember(1, TypeName = ...) and ProtoMember(2, TypeName = ...), prefixing the element type with the namespace. For primitives elsewhere this produces names like "Garrevex.int" and "Garrevex.long", which are not valid schema type names. TypeName is probably only consulted for schema generation, not wire encoding, so the value is misleading metadata at best. I'm dropping TypeName rather than correcting it, because protobuf-net can infer element types from List<T> and there is nothing useful to keep.

The field numbers must stay identical: 1 and 2 here, and the same numbers on the other messages. Other settings must stay put too, such as DataFormat.TwosComplement on TalentLockList. The lists remain initialised, so they are never null. I'll sweep every message class for the same pattern. A round-trip test should confirm each list serialises under the same field number and decodes by appending into the existing list.